The mission zone script does not build. Its local-player checks go through `NetworkController.main`, which is declared as a plain object, so `IsLocalPlayer` cannot be called on it. The elk hunt tutorial, the mission sound and the compass mission icon should again appear and hide only for the local player's wolf when it enters or leaves a zone.

Right now `MissionZone` asks `NetworkController.main.IsLocalPlayer(triggerCreature.transform)` in three places: the elk hunt branch that shows tutorial 7, the point where the compass mission icon is set, and `OnZoneExit`, which hides that icon. `main` is typed `object`, so none of these calls resolve. I am retyping `main` as `NetworkController` elsewhere, but here I would rather call `IsLocalPlayer` on the class than through the singleton. I treat it as a check on `NetworkController` itself.

The conditions keep their shape. The elk hunt branch still needs `!missionManager.GetElkHuntStatus()`. The compass icon still needs `compassUnit.gameObject.active`. Only the local-player test changes how it is reached. I should still look for other callers of `NetworkController.main.IsLocalPlayer` across the project.

A test should check three things:
- A non-local wolf entering the zone shows no tutorial and no compass icon.
- The local wolf entering the zone shows both.
- The local wolf leaving the zone hides the icon.